The model state and update action enums are marked as flags, but their values overlap. Modified reads as containing Unchanged and Detached, and Modify reads as containing Ignore and Add, so any flag test on a modified model gives the wrong answer. Each value should test as distinct.

ModelDataStates and DBUpdateActions both carry [System.Flags], yet their members take implicit values 0 through 4. Modified and Modify therefore equal 3, which is the bitwise OR of 1 and 2. A call like DataState.HasFlag(Unchanged) on a modified model returns true. The same happens with UpdateAction.HasFlag(Ignore) or HasFlag(Add) on a Modify action. The summary comment on ModelDataStates even describes the sequential numbering. I could drop the Flags attribute instead, but the attribute signals that flag tests and combinations are intended. So I give each member its own bit: None 0, then 1, 2, 4, 8. None stays 0, and HasFlag(None) is always true, as usual.

Changing the numbers means any place that stores or compares these enums as raw integers probably needs a look. I also add assertions to the model test, right after setting Nom. They check that a Modified/Modify model does not report Unchanged, Detached, Ignore or Add through HasFlag.